Exported point coordinates depend on the machine's regional settings. On systems that use a decimal comma, the "Y X Z" text comes out with commas where decimal points belong. Readers of the file then misparse or reject the values. Output should always use a decimal point, whatever the locale.

The method that builds a point element sets the oID, role and desc attributes, then fills the inner text with Y, X and Z joined by spaces. Each coordinate goes through a plain ToString(), which formats with the current thread culture. Under a German or French locale, 1234.5 becomes "1234,5". The comment above it already admits this. Space is the separator, so a comma does not split tokens. It does turn every value into something a decimal-point parser will not read correctly.

I can pass CultureInfo.InvariantCulture to each of the three ToString calls and leave the "Y X Z" order and the attributes alone. Switching the thread culture around the export would also work, but it has side effects, and an explicit provider keeps the fix local. I'll rewrite the comment too. Any import code that parses these coordinates probably needs a look for the same culture dependence. A test should set a comma-decimal culture, export a point with fractional values, and check that the text is "Y X Z" with periods.